The business-transaction source files in the BLTemplate project carry long lists of using directives that nothing in them references any more. Across the codebase some files even cram dozens of namespaces onto one line. This clutters every file header, makes it hard to see what each file really depends on, and hides stale cross-project references. The unused imports should go, with behaviour unchanged.

This file sits in the AlneDex.BLTemplate.Entities.App.BusinessTransactions namespace. Its header imports twenty-one namespaces. Several of them, such as Fenlalio.CommonLibrary.EntitiesBase.Interfaces, CommonTransport, ProcedureCloning, Operations, ApprovalWorkflow, ProceduresConfiguration, Businessunits, Documents, Archive.Client.BusinessEntities and ReferenceData.Entities.Core.Geo, are probably leftovers from template copying. I plan to strip those, and to keep System, BusinessTransactions, Tendering contracts, ProcedureProfile, References, SupportData, App, Entities.Common, ReferenceData.Entities.Core and ProcedureTeams. The same cleanup applies to sibling files, where the semicolon-joined one-line using blocks shrink to the few namespaces still needed. The aliases like Store, Document and Instance stay there.

I am only removing directives, not editing the code below them, so the risk is a missing type or an ambiguity change. Removing a namespace can also change which extension method or same-named type gets picked, though that is unlikely here. There is no runtime behaviour to test. The check is that the solution still compiles without new warnings and that existing tests still pass. I'd rely on the IDE's unused-using analysis for each file rather than guessing by name.